The skill enum is used in many places: player state, shot info, physics, the gauge, the camera and club options. It is referenced as NetMessage.SKILL, although the rest of the game's domain enums (CLUBTYPE, IMPACTZONE, TERRAINGROUP and the others) live under gs. All gameplay code should use the skill enum from gs, so the game no longer depends on the network message namespace for this type and the naming is consistent.

In this file, two places record the last shot's skill. They cast shotInfo.skillInfo.skillId, in one case from msg.shotInfo, to NetMessage.SKILL and store it in m_CLastShotInfo.m_eShotSkill. The skill type is moving to gs.SKILL across the codebase. The player's m_eCurSkill, CPhysics.StartPhysics, CClubOptionTypeEntity, CGauge and QuarterViewCamera all switch over. So m_eShotSkill's declared type probably becomes gs.SKILL as well. If the casts here stayed on NetMessage.SKILL, this would no longer compile, or it would push the old type back into shot info. I only change the cast target. The rest of how the shot info is filled stays as it is: the impact zone mapping, the terrain type and the skill use flag.

Because the value is cast from the integer skillId, correctness depends on gs.SKILL keeping the same numeric values as the old enum. Values like _8, _156, S08, S09, NONE, SK_CH_NULL and MAX_COUNT matter because code branches on them, and CConst.SKILLIMAGENAMEHEADBIG is indexed by the enum. I still need to check where m_eShotSkill is declared and every other remaining NetMessage.SKILL use. A useful test sends a shot whose skillId maps to a known skill and checks that m_eShotSkill equals the gs.SKILL member with the same value.